The preferences dialog shows no departments out of the box, because the departments address is empty by default. A departments list file shipped next to the program should be found and used by default. That way users can pick a department without first typing a full path or web address.

Right now PreferencesDialogDataContext hands departmentsUrl to a WebClient with no base address, and it returns an empty list when the value is empty. The DepartmentsUrl setting defaults to an empty string, so a fresh install has no departments. I want the default to be a bare file name, Departments.txt. A relative string like that means nothing to WebClient unless it has a base to resolve against, so I set BaseAddress to AppDomain.CurrentDomain.BaseDirectory. A relative value then resolves beside the program, not against the working directory, which can differ when the program is launched from a shortcut. Absolute web addresses and full file paths should still go through unchanged, because WebClient only combines relative addresses with BaseAddress.

I also change the setting's default and extend the parameter doc to mention relative paths. The Departments.txt file itself probably still needs to be included in the build output. The empty or unreadable cases still fall back to an empty list. A test should check three things. A relative name loads a file placed beside the executable. An absolute path still works. A missing relative file yields no departments and does not throw.